The duplicate check for consultation types gives false positives. Adding "Nutri" is blocked because the company already has "Nutrición", since the check matches substrings. It should report a duplicate only when the whole description matches, ignoring case. Otherwise legitimate, distinct types cannot be created.

Right now the existence check queries tblTipoConsultas for rows with intEmpresa equal to cdgimnasio. It keeps any row whose lowercased strDescripcion contains the lowercased input. If any row survives, the method returns true. A short or partial description therefore collides with any longer existing name that contains it, and the caller treats that as a duplicate. The fix is to compare the lowercased description for equality instead of using Contains. That keeps the case-insensitive behaviour and the per-company filter. The comment above the query also needs updating, because it currently documents the substring behaviour.

Equality still does no trimming. A description with extra spaces, or one that differs only in accents, will not match. That may be worth raising, but it is outside this change. Tests should pin down three things. "Nutri" against an existing "Nutrición" returns false. "NUTRICIÓN" returns true. The same name under a different company returns false.